The course manager's timetable import has no test that uses a timetable file with real content. Today every test imports the same blank version 9 file, so nothing checks that students listed in the timetable get enrolled in the classes the import creates. Nothing checks either that importing the same timetable a second time leaves the course file's days and periods intact instead of duplicating or losing them. I want a test that imports a small but realistic timetable twice and pins both behaviours, so a regression in either shows up.

Right now `SeedTimetableFile` always inserts a `TDFX` called "timetable.tdf9" whose `FileData` is `SystemIO.GetBlankTDF9()`. That is fine for tests that only need an importable file. For this test I need a file that actually contains a day, a period, a class and a student lesson, and I need a name unique to the test, so I can find the resulting `CM_Files` row without colliding with other tests that share the school database.

To get realistic bytes I could hand-write the XML, but it would drift from whatever the product really writes and I would be guessing at element names. The better route is the product's own `TDFFileReaderWriter`. I can start from the blank TDF9 written to a temp path through `FileAdapter.WriteDataStream`, open it with an `XMLFileAdapter`, let the caller's action call `WriteDays`, `WritePeriods`, `WriteClasses` and `WriteStudentLessons`, dispose the writer so it flushes, then read the stream back into a byte array. That becomes a small helper, `Tdf9Written`. The `IOMapping` types clash by short name with other namespaces here, so I'll add a using alias rather than spell out the full names in the test.

`SeedTimetableFile` then takes an optional name and optional data. It defaults to "timetable" and the blank file, and it appends ".tdf9" itself, so existing callers keep the same name and contents. The test builds its name from "enrolments" plus eight hex characters of a Guid.

The test signs in, seeds the file and runs `CourseManager.File_ImportTD` as that session. It looks up the course file by name and counts `CM_ClassStudents` whose class belongs to that file. I take the count right after the first import, because that is the moment enrolment should have happened, and it should be exactly 1 for the single "C" lesson on "7MA". Then it imports again. After that the file's days should be exactly one row with code "MON" and number 1, and its periods exactly one row with code "P1". `Single` catches both a duplicated and a missing day or period. I project the day to a tuple only after `AsEnumerable`, since the query provider probably can't translate a tuple constructor.

Some things still need a look. The lookup `CM_Files.Single(f => f.Name == name)` assumes the import names the course file after the timetable without its ".tdf9" extension. I believe that is the case, but I should confirm it in the import code before relying on it. It also assumes the second import reuses that course file and does not create another one with the same name. If it created a second file, `Single` would throw on my lookup only if I looked up again, so I resolve `fileId` once, before the second import. The day's `MyGuid` links the period to the day via `DayID`, so the period row has to reference it consistently, or the writer or the import may drop it. The student's Guid is random, and the import presumably creates or matches the student from the lesson alone. That is worth checking if the enrolment count comes out 0.

The temp file sits under the system temp path, named by a fresh Guid. I don't clean it up, which matches how the exported-file helpers here appear to behave. The `using` scope around the writer matters: reading the stream back before disposal could yield the unmodified blank file and make the test pass or fail for the wrong reason.